When a PvP season has ended since the lord last played, opening the PvP window should show the new-season popup naming last season's top lord. Today that popup has no working close button, so the player cannot dismiss it and never reaches the season reward. Closing the popup should let the PvP window go on to the lord's reward for the finished season, which is gold for each game played. The gold should be applied as the server grants it, the reward should be marked as taken, and a test should cover this whole flow.

The PvP tests share one helper, OpenPvpWindow. It does two jobs. First it registers the lord's PvP team: it gives five creatures through SetMemebersAsync and waits until the composition is valid and the defense team has four members. Then it opens the menus, presses the PvP button in the lobby, and waits for three things: the PVP window is open, REQ_MATCHING_PVP is unlocked, and myRankInfo.season equals 1. That works while every test runs inside the first season. The scenario I want takes place after a season has rolled over, where the season number is probably no longer 1, so that wait would never finish. I'll relax it to season > 0. It still waits for rank info to arrive without fixing which season it is.

The new test has to arrange state on the fake server before the window opens. It needs a rival, the lord's game count (lord.PvpGames), a season start a week back (server.Packets.PvpSeasonStart), and the lord's gold taken as a baseline. Keeping team registration inside the opening helper would tangle that setup, so I'll split it into its own RegisterPvpTeam. Each test then calls it explicitly before OpenPvpWindow. The matching and ranking tests gain that one call, and their behaviour stays the same. A flag on the helper is the other option, but a separate step reads more plainly and lets setup sit between the two calls.

On the client side, PVPNewSeasonOpenPopup only has a label for last season's top lord. It needs a uiCloseButton, wired in Awake, that plays the OK touch sound and calls CloseWindow. The window's comment says the PVP window carries on to the season reward once the popup closes. Whatever drives that probably needs a look, to confirm it reacts to the close rather than to some other event. The popup prefab also has to reference the new button.

Other files must change as well. The fake game server needs a configurable season start, a per-game season gold amount (Pvp.SeasonGoldPerGame), and a games-played count on the account. It also has to answer the reward request by crediting the account's gold. On the client, applying the reward should update LordUserManager's lordUser.gold and clear myRankInfo.hasSeasonReward. I am assuming a seven-day-old start ends a season; that depends on how the server computes season length, so I'll check it there.

A few edge cases matter. The rival is created at level 20, and the assertion expects that rival to be named as last season's top, so the server's ranking for the past season has to include the rival even though the rival has played no games in the test. That needs confirming in the fake server. The reward is computed from two games, so the expected gold is the baseline plus twice SeasonGoldPerGame. The baseline is read after registration, in case registration itself touches gold.

The test should pin down the following. The new-season popup opens, and its uiPastSeasonTopLabel reads "Rival". Clicking uiCloseButton leads to the PVPGetReward window. The server-side gold rises by exactly twice the per-game amount, and the client's lordUser.gold matches the server's value. hasSeasonReward is false afterwards, and no "[Exception]" appears in the log, as in the other tests.